The internet connectivity check always reports "online", even with no network, because its first probe never touches the network. The check should only succeed when the Cloudflare DNS address is actually reachable, so offline machines are reported correctly.

Right now the first connectivity attempt calls Dns.GetHostAddressesAsync on PrimaryProbeAddress and returns true when any address comes back. That address is an IP literal, and resolving an IP literal just hands back the same address without sending anything. So the probe succeeds whether or not the machine is connected, and the check never gets past its first step. Resolving a hostname instead would still depend on the local resolver cache. Opening a real TCP connection to the Cloudflare address on port 53 proves the packets leave the machine. It also lets me keep the existing cts with its three-second CancelAfter.

I'll put TcpClient in a using block so the socket is disposed, pass cts.Token to ConnectAsync, and return client.Connected. A timeout or refused connection throws into the existing catch. Some networks probably block outbound TCP on 53, which gives a false negative here; I still need to confirm what the catch path and the later fallback do then. A test should pin down that an unreachable probe, or cancellation before the connection opens, never yields true.